Several variables in the spectrum and map code have names that say the opposite of what they hold. Comments have to warn readers about this. In the SDRPlay spectrum path, a value called iqbinBandwidth_Hz actually holds bins per hertz. The ExtIO client uses hzperbin for the same quantity. The map marker code swaps latitude and longitude in its names for pixel offsets. The back-reference to the owning spectrum source is called _ssss, which tells a reader nothing. Rename these so each name states what the value is. The computed values and the behaviour must not change.

In the SDRPlay service's frame-processing path, a double is computed as iqcount divided by EffectiveSamplerate_Hz. The comment says 8192 bins at 64000 Hz gives 0.128. That is bins per hertz, yet the variable is named iqbinBandwidth_Hz, and a comment exists only to warn that the name is wrong. The value is then used to compute low_idx and span_idx. The ExtIO client computes the same ratio, count over _sampleRate_Hz, under the name hzperbin, which is also inverted. Both read naturally once renamed to binsPerHz. With a name that accurate, the "despite its name" comment can shrink to a plain statement of what the value means.

The field _ssss holds the spectrum source passed in when the device is selected. It is the first argument to _spectrumConsumer, and the ExtIO client has a field of the same name with the same role. Naming both _source matches what they hold and keeps the two backends consistent. I could instead rename by type, for example _sdrplayService. But the consumer delegate takes a generic sender, and _source works for both backends. In the map code, deltaLat is computed from longitude and deltaLng from latitude. They are really the X and Y pixel offsets of the mark, so markX and markY fit better, and that comment goes away too.

This is purely a rename, so each expression keeps its exact arithmetic, casts and argument order. That includes the ExtIO detail where the bin position uses the unshifted lo_Hz while the band edges passed on are shifted by offset_Hz. The main risk is a missed reference to _ssss. Being internal, it may be read elsewhere in the assembly, so I still need to search for other uses before building. No behavioural test should change. The existing low_idx, span_idx, bin_center and marker rectangle results should come out identical after the rename.